When any property on this plug-in changes, the plug-in currently hands every new or updated property in the event to its view model, including properties owned by other plug-ins. Only this plug-in's own properties should drive its UI, so other blocks cannot corrupt its displayed state.

In the properties-changed handler, I check whether any entry in args.NewProperties, or in args.UpdatedProperties, has an OwnerUid equal to our Uid. Once that check passes, though, the loop walks the whole collection and passes every property's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. That means properties from other plug-ins can reach our view model whenever they arrive in the same batch as one of ours. If another block shares a property name, our UI would pick up its value.

The fix is to apply the same ownership filter inside each loop, with a Where on OwnerUid == Uid. That keeps the existing guard structure and leaves the view model alone. I'll change both the new and the updated branches. A test should send a mixed batch with a name collision and check that only our values are applied.